Two problems in this form. Deleting respondents and then committing and vacuuming can continue on a background thread instead of the UI thread. An export can also continue off the UI thread, yet the code after it calls Application.DoEvents and updates the status text from progress. Both can break WinForms threading rules and cause intermittent failures. Separately, starting a MaxDiff export (including the CSV variant) for an exercise name that no longer resolves crashes with a null reference. We want these operations to stay on the UI thread and the missing-exercise case not to crash.

Right now the respondent delete awaits DeleteRespondentsAsync with ConfigureAwait(false), and a comment in the code admits that CommitTransaction and the vacuum step may then run on a pool thread. The export path does the same with DoExportAsync. After that await it calls System.Windows.Forms.Application.DoEvents and builds status text from progress updates. In WinForms, DoEvents and control access belong on the UI thread. So ConfigureAwait(false) here is a latent cross-thread bug. It can also move _dataManager's transaction handling to a different thread than BeginTransaction ran on, which may matter to the data layer and still needs a look. I am dropping ConfigureAwait(false) at both sites so the continuation resumes on the captured UI context, and I am rewriting the delete comment so it says the steps resume on the UI thread. I am not wrapping later calls in Invoke: resuming on the context is simpler and covers every step after the await.

In the export switch, both the MaxDiff and MaxDiffCsv cases call ExerciseByName and then cast and dereference the result to add "MaxDiffIncludedResponses" to reportKeys. If the name no longer matches, for example because the exercise was renamed or deleted after the job was set up, this throws. I am guarding the add with a null check. I am not throwing or returning early, because whatever exercise is used for later in the method may already cope with null. Whether the exporter copes with a missing "MaxDiffIncludedResponses" key still needs checking.

For tests, I would pin down three things. A MaxDiff export and a MaxDiff CSV export with an unknown exercise name should not throw a NullReferenceException. A valid exercise should still put its MaxDiffResponseType under that key. And, with a UI synchronization context, the code after each await should run on the original thread.